Many source files in the StandardDomain model carry using directives for namespaces they no longer reference. This clutter hides real dependencies, produces IDE and analyzer warnings, and makes future namespace moves harder. The goal is to clean up the unused imports without changing any behavior.

This simulation operation file imports Infrastructure.Extension and Infrastructure.System.Impl, and I believe nothing in it uses a type or extension method from either. The remaining imports, including Infrastructure.System, Logger, Data, Validation and the Operation.Writers namespace, still look needed. I am dropping only the two that resolve nothing here and leaving everything else alone. The same sweep covers many StandardDomain files, mostly accessors and helpers with stale Query.Impl.SqlModel, Metadata, Facilities and similar imports.

The risk is extension methods. Removing a namespace that supplies an extension method stops the call from resolving, or it quietly binds to a different overload. So before deleting Infrastructure.Extension I need to confirm that no call site depends on it. The check is a clean build with no new errors and an unchanged warning baseline, followed by the existing simulation operation tests.